Using Goro Goro's lightning strike (S held with Down) when no enemy is present breaks the attack and costs stamina anyway. The strike should only go off and spend its 5 stamina when there is an enemy to hit. Otherwise the keypress should do nothing.

Right now Rayo checks only for S pressed while DownArrow is held. It then takes 5 stamina and instantiates rayo at enemy.transform.position. If no enemy exists, enemy is null and that dereference throws. By then the stamina has already been deducted, so the player pays for a strike that never appears. The Zushi Zushi gravity attack has the same flaw, and its own comment admits it throws with no enemy, so I'm fixing both the same way.

The simplest fix is to add enemy != null to the existing input condition. I'm choosing that over a later early-return because the stamina deduction sits before the spawn. Checking up front means nothing is spent and nothing is spawned. How enemy gets assigned, and whether it can go stale after an enemy dies, still needs a look. The test for fruit 16 should press S+Down before any enemy exists and assert that no "rayo" spawned and stamina is still 100. It should then place an enemy and check that the normal strike still works.